The generated data-access classes (printer, calendar, product category, kit item and others) mark every Friend Shared lookup function as Overloads. None of these functions hides anything: the classes are sealed and the keyword only adds noise. It makes readers think a base class has same-named members that are being hidden or extended. I want these declarations cleaned up so they state only what is true, with no change to what any caller compiles against or gets back. Same names, same parameters, same overload choices, same results.

Right now each lookup in clsDbPosPrinter is declared Friend Overloads Shared. That covers GetDataRowLike, GetDataRow, GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet and GetDataSetSort. Several names really are overloaded in this class. GetDataTable has a no-filter form, a ParamArray SqlParameter form and a Guid ID form. GetDataTableSort follows the same pattern, while GetDataSet and GetDataSetSort have only a no-filter form and a ParamArray SqlParameter form. Other names, such as GetDataRowLike and GetDataTableLike, appear only once here. For those, the keyword claims an overload that may not exist.

In VB, overloading inside one class needs no keyword at all. The compiler tells the overloads apart by signature. Overloads only matters next to an inherited member of the same name, where it decides between hiding by name and hiding by signature. The class is NotInheritable, so nothing can derive from it. I still need to check whether any partial part of the class declares an Inherits clause with members of these names. If none does, the keyword has nothing to act on, and dropping it changes neither overload resolution nor which body a caller reaches.

The trap is VB's consistency rule. If one member of a given name is marked Overloads, every other member of that name in the same class must be marked too, or the build fails. clsDbPosPrinter is a Partial class, so other parts of it probably declare more members named GetDataRow, GetDataTable and the rest. I have to remove the keyword from every same-named declaration across all parts of the class in one go, not just in this file. The same applies to clsDbCalendar, clsDbProductCategory, clsDbPosKitItem and the other generated data classes. Each one's partial parts need the same sweep.

I am choosing removal over the other fix the code suggests, which is to keep Overloads everywhere for uniformity. Keeping a keyword that describes a relationship that does not exist is exactly the confusion I want gone. Adding it to the single-declaration names would make things worse. Removing it everywhere gives one simple rule: these are plain shared functions overloaded by signature.

The edge cases concern resolution, not behavior. The ParamArray overloads sit beside fixed-parameter overloads, such as GetDataTable with a Guid or GetDataRow with an Integer ID in clsDbCalendar. Those calls must still pick the same target, and they should, because the keyword is not part of how the compiler ranks candidates within a class. Everything else stays exactly as it is in each body: the SQL text, the LIKE versus = handling, the checked ORDER BY text, the trace objects and the return of Nothing or an empty table.

The main check is that the whole project builds cleanly, since a missed declaration shows up as a compile error. Beyond that, a test should call each overload family through its different signatures. It should confirm that the ID form, the ParamArray exact-match form and the LIKE form return the same rows as before. A no-argument ParamArray call should still resolve to the intended overload. If there is a generator template that produces these classes, it probably needs the same edit so the keyword does not come back.